The job list for a user's day has no column saying whether a punch was entered manually. The job-choosing screen expects an IsManual value on each row. Every punch should carry that flag, set to 0, since nothing currently marks punches as manual.

JobList_Get returns every column of the day's auditdata rows plus the device's DeviceID, DeviceName and MachineNo, the time of day formatted as Clocking, and the memo as Remark. It never returns IsManual. A caller that reads d["IsManual"] on those rows would probably fail, or would have to guess a default. No screen records a punch as manual; the list's query string is what ticks the devices it names. So the honest value is a constant 0. I want it fixed in the SELECT as "0 AS IsManual" rather than worked out from some auditdata column, because no such marking exists yet. I also update the summary comment to say this.

The existing test in the attendance suite creates one audit record, loads JobList_Get for 1310001 on 2026-03-02, and asserts the device, Clocking and Remark values. I extend that assertion to also require Convert.ToInt32(d["IsManual"]) to be 0. That fixes both that the column exists and what value it holds.